When a UI connects to the service, the core currently does nothing. It should immediately ask that UI for its user's print shares so the migration can proceed. Ads information the UI pushes should also be saved to the configuration folder and reloaded at once.

At the moment the UI task switch in the service reacts to UItasks.ClientConnected with an empty case that only breaks. By the time that message arrives the UI has already named its user, so this is the natural point to ask for the user's print shares. I'll reply on the same handle with UItasks.GetSharesReq and no payload. The answer probably arrives through a separate case that still needs a check. Polling later or waiting for the UI to volunteer its shares would add state without gaining anything.

For UItasks.SetAdsInformationInd I'll write the received text as Ads.json under DefaultValues.ConfPath and then call AdsInfoUtils.LoadAds, so the in-memory ads match the file. That needs System.IO and the AdsInformation namespace. Because the UI socket only listens on Windows and macOS, the test injects a client into CompCommServer's list by hand, fires ClientConnected, and asserts that a GetSharesReq comes back. It should also check that Ads.json is created from scratch, since the test deletes it first.